The bookmarks window misbehaves under Mono. On resize, the text column can be computed to a width below its minimum, because Mono scales the form before the grid catches up. While rows are being added, a row is entered before its cells hold values, which throws when the bookmark number is parsed. Closing the window by Escape or by picking a bookmark should end it as a normal close, not by tearing it down directly.

The resize handler in frmBookmark sets the second column to the grid width minus the first column and a fixed 45-pixel allowance. Under Mono the form is scaled before the grid follows, so that sum can fall below the minimum width of the TText column, and assigning it is a problem. I'll clamp it with Math.Max against TText.MinimumWidth. That keeps the allowance logic the same while never going under the minimum. gridBookmarks_RowEnter parses the value of cell 0 of the entered row to move the main grid. Mono enters a row that is still being added before its cells are filled, so Value is null and ToString fails. The neat fix is to skip when that cell is null, alongside the existing RowIndex < 0 guard. The new check-lines form avoids this a different way, with a side list of indices. Here the number is already in the cell, so a null check is enough.

The KeyDown selection path and the Escape handler both call Dispose directly. I'll switch them to Close, so the form goes through the normal closing sequence and closing events still fire. A test should resize the form to a narrow width and check that the column stays at least at its minimum. It should also add rows with the window open without an exception, and confirm that Escape and Enter still close the window, with Enter first selecting the right main-grid row.